Several game tests repeat the same steps to play through a level: dismiss the help window if it is showing, clear the level, wait for the summary and close it with A. One test file keeps a private helper for this while other tests copy the steps inline and dismiss the help window with a hard-coded press. I want one shared routine so the tests stay consistent and less fragile.

The shared player helpers already have ClearLevel, which repeatedly calls Shoot until the level ends, asserting along the way that the state is not STATE_GAME_OVER. One test class has a private ClearAndClose that checks the HelpGamePlay window's GetDisplayLevel and presses A only when it is up, then clears, waits up to 200 for SummaryMark's GetDisplayWindow, and presses A. Other tests inline the last three steps, and one adds a fixed fifth A press in its Presses sequence to close the help window, trusting that it will appear. I'll move ClearAndClose into the player helpers as a public static method and have every caller use it, removing the extra A press. That way the help window is handled by its state, not by a guess at how many presses it takes.

While I'm there, Shoot waits on Ready(g) or the ball state being STATE_LEVEL_COMPLETED, then bails out on that same check. I'll switch both to Over(g) so the wait and the early exit use the same end-of-level test. I still need to check what Over covers, since it may also end on game over. The tests should still confirm the level index moves forward, the save flags such as scn0story[0] get set, and the following state (end demo, second intro) is reached after the summary closes.